The transport methods in this source class (sample advance, play, pause, reverse, fast reverse, fast forward, jump to beginning, jump to end) wrap every call on the graph manager's transport interface in a cast to DSGSReturnCodes. Those calls already return that type, so the casts add nothing and trip redundant-cast warnings. Similar needless casts sit in other sources, such as int-to-int casts and a double cast through int. I want this noise gone so the code reads plainly and the build output is clean. Behaviour must not change.

Each transport method here follows one pattern. It sets a DSGSReturnCodes local to the sentinel (DSGSReturnCodes)(-1). If _graphMgr is an IIntegralTransport, it calls a method on it (SampleAdvance, PlayAtRate, IsRunning, Pause, PlayReverse, PlayFastReverse, PlayBOF, PlayFastForward, PlayEOF) and casts the result to DSGSReturnCodes before storing it. It then turns DSGSNoError into TransportReturnCodes.NoError. In the play path it also hands off to _syncMgr.Play(Rate). In the pause path it first checks IsRunning and, if the graph is stopped, starts it at rate 1, because the sync manager pauses on its own clock.

The casts on the call results do nothing. Those interface methods already return DSGSReturnCodes. I can be sure of that because C# only lets a non-constant value go into an enum-typed local without a cast when it is already of that enum type. So taking the cast away is a no-op for the compiler and only removes clutter. If any of these methods returned a plain int, the cast-free assignment would fail to compile. The build will catch that right away rather than let it through quietly.

Not every cast here goes. The sentinel initializer (DSGSReturnCodes)(-1) stays, because -1 is an int literal and needs the explicit conversion. Convert.ToInt32(Forward) on the SampleAdvance argument stays too, since it converts the direction flag to the integer the method takes. I considered turning the redundant-cast warning off for this file instead. That would hide future real findings and leave the noise in place, so I would rather fix the lines. I also considered switching the locals to var, but that would drop the sentinel's explicit type and change more than this needs.

The same cleanup runs across the other sources. In the DirectShow header wrapper, the Width and Height setters cast an int value to int before writing biWidth, biHeight and the right and bottom edges of rcSource and rcTarget. The PTZ move methods cast int speed percentages to int before clamping them with Math.Min and Math.Max. The outer (short) cast stays there, because the clamped int still has to be narrowed. The RView code casts AudioRecordOption through int on the way to uint. It also casts dwCamera and dwChannel to int, casts CameraNumber to int in comparisons, and casts the audio search call result to RetValue. Each of these has to be checked to confirm the source type already matches. Otherwise dropping the inner cast could change which conversion applies. The enum-to-uint case is the one that needs a real look: a direct (uint) cast on an enum is legal and gives the same value only if the enum's underlying type and values suit it.

The comparisons stay the same: ret == DSGSReturnCodes.DSGSNoError, the IsRunning == 0 check, and the fallback to the sentinel when _graphMgr does not implement the interface. The sentinel is not DSGSNoError, so that fallback still yields a non-NoError result. I will not touch the control flow or the order of calls to _syncMgr.

Tests should fix the behaviour in place rather than the syntax. With a fake IIntegralTransport returning DSGSNoError, each transport method should return NoError. With a failing code, it should not. When _graphMgr is not an IIntegralTransport, the sentinel path should produce a non-NoError result. For pause, a stopped graph should get PlayAtRate(1) before the sync manager pauses, and a running graph should not. Beyond that, a clean build with no new warnings is the main check.